The sale report price detail endpoint for a bill ignores the requested page. Every call returns the whole converted table instead of just the rows for `page` and `pagesize`. Clients get duplicate, oversized data on each page. The response should contain only the requested page's rows, with the total still counting the whole document.

At present the action loads the detail table, converts it with `SQLDataHelper.DotDataTable`, and loops from `page` while the index is below `page + pagesize` and below `dtres.Rows.Count`. Inside the loop it builds a dynamic `objrow`, copying each column into it. Then it throws that object away and assigns `dtres` itself to `result.data`. The paging loop therefore has no effect, and every request returns the full table. The fix is to collect each `objrow` into a list of objects as the loop produces it, and return that list as `result.data`. That way the work the loop already does actually reaches the client. The total should stay the row count of the whole converted table.

Slicing the DataTable itself would also work. But the loop already produces the dictionary-shaped rows the serializer handles well, so I keep it. If `page` is at or past the row count, the list stays empty, which is a sensible result. Note that `page` is used directly as a row offset, not multiplied by `pagesize`. I don't change that here, but the caller's convention probably still needs a look. A test should pin down that, for a bill with more rows than `pagesize`, `data` has at most `pagesize` entries starting at offset `page`, while the total still reflects all rows.